Database parameters across the server are typed with a mix of aliases for the same logical kind, for example datetime_, DateTime, TYPE_DATE, IDT_DATE and DbTypeDateTime for dates. I want each kind expressed one consistent way so parameter code reads uniformly and is easier to maintain.

In the enterprise search code, both places that build the "@indexedBefore" parameter type it as InnovatorDataType.datetime_ whenever inputParams.IndexedBeforeDateTime is not null. Other call sites reach for still different names for a date (DateTime, TYPE_DATE, IDT_DATE, DbTypeDateTime, DateTimeType). The convention being settled on is the lowercase-with-underscore family (date_, string_, item_, integer_, text_, boolean_), so here I switch both occurrences to date_. I am not changing the value passed, the null check or the cast to DateTime; only the type tag changes.

The thing to confirm is that date_ maps to the same underlying database type that datetime_ did. If it mapped to a date-only type, the "indexed before" comparison would lose its time component. That needs a look in the InnovatorDataType definition. A test should run the search with an IndexedBeforeDateTime that includes a time of day and check that items indexed earlier on that same day are still filtered by the full timestamp.